Four world-map dialogs each carry their own copy of the same open/close bookkeeping. That bookkeeping makes sure the dialog counts once in Game.NumModalsShowingOnWorldMap while it is open, so the rate prompt waits. The dialogs are the cloud-save upload choice, the cloud-save found dialog, cloud settings and the rate-app dialog. Because the logic is repeated, any fix or change to it has to be made four times. One shared behaviour is wanted, so all of these dialogs count themselves the same way.

Right now Modal_CloudSaveUploadChoice keeps a private m_showing flag. In Show it raises Game.NumModalsShowingOnWorldMap only when the flag is false, then activates the GameObject. Its private Close lowers the count only when the flag is set, then deactivates. The guard keeps repeated Show calls, or a Close on a dialog that isn't open, from skewing the count. The same block is copied into Modal_CloudSaveFound, Modal_CloudSaveSettings and Component_NGUI_ModalRateApp. I'll move the flag and both halves into a small MonoBehaviour base class with protected Open and Close. This dialog then just calls Open() at the end of Show and drops its own flag and Close. Event_KeepLocalClicked keeps calling Close(), which now resolves to the inherited one.

The other three dialogs change the same way. The settings dialog's inline close becomes Close(). The rate dialog is the odd one out, because its Close also refreshes the HUD rate button. It keeps a Close that hides the base one with `new`, calls base.Close(), then calls UpdateRateButtonState. I'm picking inheritance over a static helper because the per-instance flag has to live somewhere, and every dialog already derives from MonoBehaviour. Any test should check that the count goes up exactly once across repeated Show calls, and down once on close. A second close must leave the count unchanged.